Many UI test steps repeat the same inline lambda: find the open form of a given type, give up on this tick if it is not there yet, otherwise type a value into a box and report success. The shared typing helper already in the test support module does not wait for the form, so tests cannot use it safely. It should wait until the form is open and visible, so tests can use it and become shorter and consistent.

In KontrolTest, the barkod and miktar kontrol steps each build a Function that calls Ekran.Form(Of frm_BarkodKontrol) or Form(Of frm_MiktarKontrol), returns False when the form is Nothing, then calls Ekran.Yaz on "txtBarkod" and returns True. The same shape shows up in the Kabul, Baslangic, TalepFisi and Teslimat tests. TalepFisi even has its own local numarayla helper, which also checks frm.Visible. Ekran already has Yazilir(Of T), but today it calls Yaz(Form(Of T)(), ...) with no guard and always returns True. If it runs before the form exists, it either fails or consumes the step too early. That is probably why nobody uses it. I will harden Yazilir so it returns False when the form is Nothing or not Visible, and only types when the form is ready. Every call site can then use it in place of its hand-written lambda.

Including the Visible check is the stricter choice. In KontrolTest the old inline code only checked for Nothing, so the new step may wait slightly longer, which is harmless. Tests should pin down that the same barcodes still reach the same boxes and that the existing assertions still pass.